In the speed test down-spark loop, the counter that numbers each reply spark is called `sparkSize`, which reads as if it were a payload size. On the final spark, a spark rate is also computed and then never used. The loop should read clearly and do no wasted work.

In SpeedThreadFunction, each received client spark produces a SpeedDownSpark. Its Number is set from a local that starts at zero and increments once per loop, so it is a running sequence number. That local is named `sparkSize`, though, while SparkSize is a separate field that the code copies from `fromClient.SparkSize`. Putting the two side by side is confusing. Renaming the counter to `downSparkNumber` makes the assignment to Number read correctly. The behaviour doesn't change: it still starts at zero and still increments after each write.

In the IsFinal branch, `sparkRate` comes from NetworkMetricCalculator.GetSparkRate with DeltaTicks and Number, and the result is dropped. I'm deleting that line instead of wiring the value up, because nothing in this function consumes it. GetSparkRate probably has no side effects, but I'll check before removing the call. A test should confirm that down-spark numbers run 0, 1, 2… and that CheckPassed is still taken from the final spark.